The multi-column certification report fails to build because its calls to the form search and the asset lookup by ids pass named arguments that do not match the parameters those domain services declare. The report should compile again and keep loading the same data as before: forms with their related data, and assets with their dependencies but without attribute or form data.

In the non-id branch, the report calls `_formDomainService.Search` with `populate: true`. It pages through `_assetDomainService.GetByIds` 200 ids at a time, passing `includeAssetType: true`, `includeClassifications: false` and `loadInspectionByStatus: false`. Those names probably do not exist on the service methods. The other reports being fixed alongside this one use `recursive` for the search flag and `resolveDependecies` for `GetByIds`, with `resolveAttributesDependecies` and `resolveFormDependencies` being the likely names for the remaining slots. The compiler rejects named arguments it cannot bind, so the report does not build.

I could drop the names and pass bare booleans by position, but a row of true, false, false becomes unreadable. I would rather keep named arguments and spell them exactly as the declarations do, including the unusual "Dependecies" spelling. The values have to map by meaning: the asset-type flag becomes dependency resolution, and attributes and forms stay off. I still need to check which parameter each old name lined up with, so that no flag moves to the wrong slot. The 200-id paging loop and the skip arithmetic stay as they are. A test should build the report and confirm that assets arrive with their dependencies resolved, and that the number of `GetByIds` calls still follows the page size of 200.